The media-library test bed page crashes when the PhonePictures or SDCardPictures folder can't be obtained, for example on a device with no SD card. It should stop quietly in that case, instead of throwing a null reference, so the timing test is still usable.

The test bed page gets a pictures folder into `allPictures` and logs how long that took. It then calls `allPictures.GetFilesAsync()` straight away. The folder lookup in the media library catches its exceptions and returns null, so if PhonePictures or SDCardPictures is missing, the next call throws a NullReferenceException. This is probably the SD card case on most devices. I'm also making that catch log the exception message, so the reason the folder lookup failed shows up somewhere.

The simplest fix is to check `allPictures` for null right after each "获取 … 文件夹" timing message and return early. The elapsed-time line for the lookup is still added to `messageList` before returning. I'm returning rather than skipping to the next section because the later steps probably depend on the folder too. A test should cover two things. With a null PhonePictures folder, the handler should stop after the first lookup message without throwing. With a null SDCardPictures folder, the phone results should still be listed.